The layout test for the always-color play panel only checks the "後三" group with the "後三複式" play, under the "隨機號碼" and "號碼轉換" functions. Other play groups, such as 二星跨度, 五星組選5 and 總和大小單雙, lay out different controls on the same panel, and nothing verifies that those controls are visible and fully inside the panel. A layout regression in those plays could ship unnoticed. The test should cover these plays too, checking that each one's own controls appear and stay within bounds, so that layout coverage is not tied to a single play group.

The test loops over an array of object[] cases. Each case holds a function name, the name of the selector combo to check, a list of row prefixes that get suffixes 0 through 9 appended, and a list of extra control names. It calls ShowPlay with the function name from the case, but the group "後三" and the play "後三複式" are fixed strings in that call. It then gathers the visible controls in pnlAlwaysColorPlays and in its parent. For "cboPlayHeader", the selector, every expanded row name and every extra name, it asserts that the control is visible and that its Bounds sit inside the parent's client rectangle. Because the group and the play are hardcoded, only one play's layout is ever exercised.

To reach other plays, the group and the play have to come from the case itself. I'll make each case six slots long: function, group, selector control, play, row prefixes, extra controls. ShowPlay then gets slots 0 through 3, and the name enumeration reads the selector from slot 2, the rows from slot 4 and the extras from slot 5. The other option is a second loop or test method per group, but that would copy the whole bounds-checking body. Widening the tuple keeps one assertion path, and adding a play stays a one-line change. The two existing cases just gain "後三" and "後三複式" in the new slots, so they behave as before.

For the new cases I take the control names the play panels probably use. For 二星跨度 under 隨機號碼, the selector is cboPlayParameter with one row prefix, "checkbox", and the extras nudCountPairNumber1, btnPlayStart and lblChangeLabelNumber. For 五星組選5 under the group 五星, the selector is cboPlayParameter with two row prefixes, "num" and "ball", and the extras selectThisRed1, selectThisRed2, btnPlayStart and amount_record. For 總和大小單雙 under 大小單雙, the selector is cboPlayGame. This play has no ten-wide rows, so its row prefix array is an empty string array. Its extras are ckbBigSmallBarNumber1 through 8, built with Enumerable.Range(1, 8), plus numSelectNumber1, numSelectNumber2, btnPlay and lblnoteCount. These names are inconsistent and some look misspelled, and I still need to confirm each one against the form, because Find would fail on a wrong name.

Edge cases. The empty row array has to flow through SelectMany without trouble, and it does, giving nothing. The eight checkboxes are numbered from 1, unlike the 0-based rows, which is why they are listed as extras and not as a prefix. The array literal needs a common element type across mixed cases, and object[] already covers that. The check in ShowPlay of the group name "大小單雙" and the other names also needs a look, to be sure it can select them.

The test should fix in place that for every listed play, each named control is visible and its bounds sit inside the parent panel's client area. A failure message should name the control and its bounds, and it already does that. No production code changes with this.